Two problems in the user service. When the player swaps two placed towers, only the moved tower's buff registration is cleared, so the other tower's buff can stay tied to its old slot. Separately, the free ad-based retry is skipped exactly when an ad is available and offered when none is. Both should behave correctly: swaps leave no stale buffs, and the free retry appears only when an ad can be shown.

In the exchange branch, GetUserTowerSlot(userTower) finds the tower's current slot. Then originalTowerSlot and userTowerSlot trade their UserTower and TowerId. Before the swap, RemoveFromBuffTowerList is called only for originalTowerSlot.UserTower. The tower coming out of userTowerSlot also changes position, but its old buff entry survives. It probably gets re-added afterwards, which would leave it registered twice or buffing from its former slot. The fix is to remove it from the buff list as well before the swap, just as the first tower is. I still need to check how the buff list is rebuilt after the swap, and confirm that removing a non-buff tower is a harmless no-op.

In GetCurrentRetryConfig, a GemCost of 0 means a free retry that the player unlocks by watching an ad. The current condition jumps to the first gem-costing retry when AdsService is null or when HasAds returns true, which the doc comment also describes. The test is negated so the skip happens when there is no service or no ad. The doc comment needs the same correction. Tests should cover both ad states and a swap involving a buff tower.